The methods that draw a frame stretched over a rectangle are called WriteMaterial. That name hides what they do and makes call sites hard to read next to WriteSprite and WriteDot. Rename them to WriteRect on the mesh-writer interface, its sprite-batch implementation and every caller. Drawing behaviour must stay exactly as it is.

In SpriteBatch there are two WriteMaterial overloads. The first takes one Rgba and forwards it to the second, which takes four corner colours and looks the frame up through GetFrame(index). WriteDot also calls the four-colour form to draw a square centred on its point. The comment above these methods already says "A rectangle: the frame stretched over it", so the name is the only confusing part. Renaming to WriteRect puts the method in line with WriteSprite and WriteDot. I am keeping it as a straight rename on the IMeshWriter declarations. Adding a new method and keeping the old one as a wrapper would leave two names for the same operation.

Every implementer of IMeshWriter and every call site has to change. That covers the toolbar highlight and selection overlays, the slider fill in SkinLayout, and the fade, frame and status-bar helpers in ResultsOverlay. I also need to look for any other IMeshWriter implementations. Overload resolution must not move: the one-colour and four-colour signatures stay the same. A test should check that WriteRect with one colour produces the same vertices as the four-colour call with that colour repeated, and that WriteDot still centres its quad.